HUD pieces that start once a Toa is already in the fight do not follow that Toa. They wait for it to exist and then only listen for later changes, so nothing responds until a second Toa arrives. The tap rings and hit words ignore its combo, the unity button's fill ignores its meter, and the enemy health bar does not react to its summon cutscenes. They should bind to the Toa present when they start. If the loader then reports that same Toa again, nothing should be bound twice. A fight test should cover this.

Each of these HUD behaviours has a coroutine Start that waits until the loader's CurrentToa is non-null. It then adds itself to OnToaChange and binds nothing of that Toa. ComboHitNotifier and BasicTapFeedback only call RegisterComboHandler from their change handler. GameUnityFormButton binds its UnityHandler only there too. HealthDoubleSlider hooks the summon cutscene events only inside onToaChange. So the Toa that made the wait end is never bound. The HUD goes dead for the whole first Toa unless the loader fires a change later.

The plain fix is for each piece to bind the current Toa right after subscribing in Start. ComboHitNotifier and BasicTapFeedback call RegisterComboHandler. GameUnityFormButton and HealthDoubleSlider call their own change handler with CurrentToa and a null old Toa. I could instead make the loader replay the current Toa to late subscribers. But that changes the loader's contract for every listener, including the fighters. Keeping the fix inside each HUD piece is narrower.

The edge case that matters is the loader reporting that same Toa after Start has bound it, as happens when the first Toa spawns. Without care, every handler would be added twice. Hit words and tap rings would then react twice per event, and the health bar would run its summon restore twice. So both RegisterComboHandler methods unregister first. HealthDoubleSlider removes its two summon handlers from the new SummonHandler before adding them. GameUnityFormButton needs one more change: it only delinks when aOldToa is non-null. After binding at Start with a null old Toa, a later report would skip the delink and add a second set of handlers. It should instead delink whenever m_UnityHandler is already set. I still need to check that UnregisterComboHandler in both classes copes with m_ComboHandler being null on the first call.

The test helper Raise currently invokes only the loader's handlers whose target sits on m_Toa or m_Enemy. That suits the existing test, which fakes a fighter leaving and must not disturb anything else. To replay the loader's own report of the Toa, I need it to reach the HUD too. So Raise takes a flag for fighters-only. The existing call passes true and keeps its behaviour, and the new test passes false.

The new test builds the HUD on the screen object, steps once so the Starts run, and fights with no Toa change at all. The first hit must show "POW", and during the QTE the second tap ring's fill must be below 1. After adding unity points, the back fill must equal current over needed points. Then it runs a scripted summon cutscene twice, replaying OnToaChange to every handler before the second run. Each time, when the cutscene ends, the enemy bar's back slider must equal the health from before the summon. After a second it must equal the enemy's current health. If the summon handlers were doubled, the second pass would probably break that.

Finally, two more combo hits should give "WHAM". That checks the hit words are still bound once after the replay, since a doubled subscription would probably push the word past the expected term. That last point depends on how ComboHitNotifier indexes its terms, so I should confirm it fails without the unregister-first change.